In ExtractRange, the local character arrays have misleading names. One is called "comma" but holds both comma and semicolon, and the other is misspelled "hypen". Rename them so the parsing code reads clearly. Behaviour must not change.

ExtractRange splits the input on an array called `comma`, but that array holds both ',' and ';'. Anyone reading the split call would assume only commas separate entries. It then splits each trimmed piece on `hypen`, which is simply a misspelling. I want to rename the first to `separators`, because that says what it is for and covers the semicolon. I want to correct the second to `hyphen`. A name like `commaOrSemicolon` would also be accurate, but it would go stale if another delimiter were ever added.

This is a pure rename of two locals, and both are used only inside this method. The two `Split` calls are the only places to update. The arrays' contents and the `RemoveEmptyEntries` options stay as they are, so parsing behaviour is unchanged. That includes the cases described in the existing comment: "-5" and "5-" still throw, and "5--9" is still read as 5 to 9. Existing tests should pass untouched. If coverage is thin, it is worth pinning down semicolon-separated input and those hyphen edge cases.